The main password window offers only a small set of toolbar buttons: add, edit, delete and exit. There is no button there to open the program's settings, and no way to lock the window while stepping away short of closing the program. Add an options button and a lock button to that toolbar. They should look like the existing buttons, have localized tooltips and be placed from the form's resources. The window should also react to keyboard input at form level, even when a child control such as the record list has focus.

Right now the designer code for Form1 builds the toolbar from `Hasla.Kontrolki.SpecialButton` instances: `b_exit`, `b_add`, and the `bDelete`/`bEdit` fields. Each one gets null accessibility strings, a zero `AdjustImageLocation`, a transparent background and `PressedButton = false`. Its layout and image come through `resources.ApplyResources`, and its tooltip comes from `resources.GetString("<name>.ToolTip")` on `toolTip1`. Next to `lista1`, nothing on the form leads to settings or to locking the session. `KeyPreview` is not set, so keystrokes go only to whichever control has focus.

I'll add `b_opcje` and `b_block` using exactly the same pattern. They will be instantiated alongside the others, given their own regions, added to `Controls` after `b_add`, and declared as private fields. I could hard-code their bounds and text, or put the commands in a menu. But every other button takes its position, image and tooltip from the resources, so that localization and layout stay in one place. A different mechanism would look and behave out of step with the rest of the toolbar. `SpecialButton` is a thin `Button` subclass, so the two designer properties it exposes are all I need to set.

Setting `KeyPreview = true` lets Form1 see keys before `lista1` or any button does, which is what makes form-wide shortcuts possible. The handler for that still has to be written, and I need to check that it doesn't swallow keys the list relies on. The lock action will probably reuse the `logowanie` overlay. That overlay disposes itself once the correct password is entered and stays put after a wrong one, so locking means docking it over the form.

Several things have to change elsewhere. Form1's code file needs `b_opcje_Click` and `b_block_Click`, or the designer won't compile. The form's resource files need `b_opcje` and `b_block` entries (location, size, image and `.ToolTip`) for every culture. Without them the buttons end up with no useful placement or tooltip. A test should check that both buttons exist with their resource tooltips, and that clicking each one calls its handler. If lock does bring up the overlay, a test should also check that it stays after a wrong password and disappears after the right one. Finally, a key pressed while `lista1` has focus should reach the form's key handler.